When a receipt payment (PlatbaProdejky) has its amount (Castka) entered or changed before any balance movement (PohybSalda) exists, nothing happens. The dependent recalculation runs only when the payment type (Druh) changes. Entering the amount on a new payment should also produce the balance movement, without resetting the exchange rate.

In the validation rule, the block that works with druhPlatby, doklad and the salda only runs on a PropertyChanged event for Druh, and only when both Druh and Doklad are set. If the user sets Castka while no PohybSalda exists yet, the block is skipped. The payment then probably stays without its balance record until Druh is touched again. I'll widen the condition so that a Castka change also enters the block, but only when PohybSalda is null. When a movement already exists, changing the amount shouldn't go through this path, which would probably rebuild or duplicate it.

One catch is that the block also overwrites MenaKurz with druhPlatby.KurzMeny. That reset belongs to a change of payment type. Applying it on an amount edit would wipe out a rate the user set by hand, so I'll guard that assignment so it runs only for Druh. Tests should check that setting Castka with PohybSalda null and Druh/Doklad present runs the balance logic and keeps MenaKurz. They should also check that a Castka change with an existing PohybSalda does nothing here, and that a Druh change still resets MenaKurz.